When loading the routes list fails, or when selecting a route row fails, the loading spinner stays on screen and the page never counts as loaded. This happens because the error handling never sees failures that occur inside the background work. Errors during loading or row selection should always hide the spinner, and a failed load should still mark the page as loaded so the UI does not hang.

Right now the start-up method and RowSelectHandler each wrap a call to ThreadPool.QueueUserWorkItem in try/catch. The only thing inside the try is the queueing call, which returns at once. The real work runs later on a pool thread inside an async lambda: General.GetRouteTs, setting _IsLoaded, showing the route, and hiding the spinner. If that work throws, the exception never reaches the outer catch. SpinnerManager.Hide is then never called and _IsLoaded stays false. In an async void lambda the exception is also unobserved, so it may go to the thread pool's unhandled path. The catch block as written is effectively dead code.

The fix is to move the try/catch inside the lambda. The queueing stays as it is, and the catch keeps its current behaviour: hide the spinner through InvokeAsync, and set _IsLoaded in the load path. I'm keeping the pool-thread pattern rather than switching to plain awaits, to limit the scope of the change. The same pattern exists in RoutesList, the BusStop page and the Planing page, so they get the same treatment, and RouteChart's queued work, which has no try/catch at all, gets one too. RouteChart also gets a null guard on its schedule result. A test should make GetRouteTs or ShowRoute throw and check that the spinner is hidden and, for loading, that _IsLoaded becomes true.